The generated API data contract classes write every return in getNameToFieldId as `return(value);`, wrapping the value in redundant parentheses. This clashes with the project's C# style, triggers style-analyzer noise, and makes the generated code look unlike hand-written code next to it. I'd like these methods to use plain `return value;` throughout, with the same field IDs and the same default of 0, so the generated files read cleanly and pass style checks. Behaviour must not change at all.

Each contract class overrides getNameToFieldId, which switches on the field name and returns a fixed integer ID. Examples are 8682662 for "localizedName", 3853434 for "template" and 12898824 for "error", with 0 in the default branch. Every return is written with parentheses around the literal. In C# that is legal and compiles the same as a bare return, so the problem is only readability and analyzer warnings, not correctness.

The fix is to drop the parentheses and leave each constant exactly as it is. Since these classes look like tool output, a hand edit of this one file would be overwritten on the next generation run. So the emitter that builds these methods probably needs the same change too, and I still need to check where that template lives. Other generated files that share the pattern should be handled in the same pass so the style stays consistent. I won't touch getFieldDef or the other members beyond what the style rule requires.

The main risk is a slip while editing: changing a number, dropping a case, or changing the default. Fields such as "template" and "error" show up in more than one class with the same ID, so they make a handy cross-check. A test should pin down the name-to-ID mapping for each class, check that an unknown name still returns 0, and confirm that regenerating the contracts produces no parenthesized returns.